The stone tests never check the teleport pads. A stone that falls onto a yellow pad should vanish, and a single copy should appear on the cell above its paired exit pad. If a wall sits above that exit, no copy should appear and the wall must stay. Without a test, a regression could duplicate stones or overwrite walls unnoticed.

I want one scene that covers both outcomes together. I place two yellow/exit pairs on row 1. Each exit's prefStn points at a template stone at (7, 1), and each yellow's tlpC points to its exit, with tlpY pointing back. Stones start at (2, 4) and (8, 4) and fall onto the yellows. The layout puts value 9 at (10, 2), probably a wall, directly above the second exit at (10, 1). The first exit at (5, 1) has free space above it. After four seconds of running, both falling stones should be gone from Host.Objects.

For the ending state, I collect every remaining Stone1 and compare their cells in order. I expect only the template at (7, 1) and one copy at (5, 2). The grid should read 4 at (5, 2) and still read 9 at (10, 2). This checks the copy is registered in array2D, and that the blocked exit neither spawns a stone nor replaces the wall. The ordered comparison assumes Host.Objects keeps creation order, which I still need to confirm. The file also needs System.Linq for Any, Select and Where.